The number of language choices the server reports is tied to the music-node limit, so changing that limit silently changes how many language entries are offered. The language list should report its own fixed count. Some redundant conversions and casts in the settings code are also noise.

Right now getLanguageChoicesCount returns maxMusicNodes. That constant governs music nodes and has nothing to do with languages. Any caller that loops from zero up to this count and calls getLanguageChoicesID(index) depends on the two numbers happening to match. I'm making the count a literal 10. I still need to check that getLanguageChoicesID handles exactly indices 0 through 9, because that is the real contract. I'm not adding a shared constant, since nothing else uses the language count. A test should check that every index below the count returns a valid ID from getLanguageChoicesID, and that changing maxMusicNodes does not change the result.

While I'm in this file, I'm removing some no-ops. The element of a String[] is already a string, so ToString on lns_tmp[1] does nothing, and the same goes for treevalue in setDefaultview. In the log-bit setter, the explicit UInt32 casts are redundant if s is UInt32, which is probably the case. I'll confirm that it compiles with s's declared type before dropping them. The bit logic itself stays the same.